The VelveTor and LanneVo battery tests each define their own private helper for fetching the first component of a given type in the scene. The two copies are identical. Test code should share one lookup from the common UI test helpers so the two can't drift apart.

NewVelveTorTests has a private static SceneElements<T>. It walks Engine.GameObjects, calls GetComponent<T> on each, and returns the first non-null result. It doesn't filter on activeInHierarchy, so it also finds components on inactive objects. NewLanneVoTests has the same helper, word for word. The shared Ui helper class already holds lookups like Active, ActiveButton and FindIncludingInactive, so I'm moving the helper there as Ui.Component<T> with a doc comment that says "active or not". That keeps the lookup where test authors expect to find it.

I'm keeping First rather than switching to FirstOrDefault. That way a missing component still throws right away instead of handing back a null that fails later. Both test files switch their stimulus and response lookups to Ui.Component. This is a refactor with no behaviour change. The Stroop and Simon tests themselves are the check: they should find the same view elements and pass as before. Any other copies of this helper in other test files probably need a look.